Creating or loading a new data unit passes a bare -1 to GetDataunitDs, and the top level is written as a bare 0 parent id. These magic numbers are scattered across the window helpers. Readers have to infer what they mean from nearby comments, and they are easy to mistype. The calls should state their intent by name while behaving exactly as they do now.

In this file, CallCreateFolderWindow, CallCreateYearindow and CallCreateAttSubjectWindow each begin by calling w.dataunitEntity.GetDataunitDs(-1). The -1 means "fresh dataset for a new item" rather than a real id. Elsewhere, comments such as "A new item loads its dataset with -1, where edits pass the item's own id" spell this out. The related value 0 stands for the top-level parent. Some call sites already use a named newData, but none yet use noParent, so the project is inconsistent. Unifying on those names makes each call read as intent. I could add a comment at each site instead, but that keeps the duplication the names remove.

Here I replace the three -1 arguments with newData. The sibling files get the same GetDataunitDs rewrite, plus 0 becoming noParent in create calls, MoveDataunit and the parentID checks. Because the parentID > 0 comparisons stay numeric, noParent must still equal 0 for behaviour to hold, and newData must stay -1. I still need to confirm that both names resolve in this class and keep those values. Whatever tests exist should still show that a new folder, year or attendance subject gets an empty dataset and that top-level creation scrolls the same way.